The "one million shots" achievement completes one shot late. Firing the millionth bullet leaves it in progress, and it only completes on the next shot. It should complete on exactly the millionth shot, including on later levels, so players get it when the count says they have earned it.

In OnEvent the completion test compares _bulletsFired against Globals.ONE_MIL with >=. The existing comment says this check runs before the counter is incremented. The event that fires the millionth shot still sees the old count of one less, so the state stays in progress. COMPLETED_AND_HOLD only arrives on the following event, after the count has already reached Globals.ONE_MIL. This is an off-by-one caused by testing the count before the current event is counted.

I'll fix it by making the check count the current event, testing _bulletsFired + 1 against Globals.ONE_MIL. The increment and the rest of the handler stay as they are. I prefer this to moving the increment above the check, because it is the smaller change and doesn't disturb whatever else the handler does with the counter. I'll update the comment to match. Completion still removes the Globals.ACH_MILLION listener, so later events don't reach the handler. A test should set a late level, raise ACH_MILLION one fewer than Globals.ONE_MIL times and assert the state is still in progress. It should then raise one more event and assert COMPLETED_AND_HOLD.